The lessons screen in BralaDex does not build against the current VELVETRO export enumeration. It still refers to an XML member of ExportTypeENUM under an old name. Because of that, the grid's export setting and the loading of JaldaDorLessons.XML / JaldaDorLessonsEn.XML fail to compile. The screen should compile again and keep exporting and importing its lessons as XML, both for Georgian (ka-GE) and for other languages.

Right now this form sets dataTreeGridView1.exportType to VELVETRO.ExportTypeENUM.XML. ReadXML-style loading calls MyImportData.ImportDataSet with that same member. It picks JaldaDorLessons.XML when MyORIS_Interface.LanguageAbreviation is "ka-GE" and JaldaDorLessonsEn.XML otherwise. The enumeration now exposes the XML choice as ExportTypeToXML. The news form is being moved onto that same member, away from EXPORT_ONLY_XML_DATA. So the old name is probably what breaks this file. I'm keeping the fully qualified VELVETRO. prefix rather than adding a using, so the edit touches only the three references. The language branch and the file names stay exactly as they are.

I should still check that ExportTypeToXML reads and writes the same XML layout the old member did. If it doesn't, existing lesson files could stop loading. I also need to search the rest of the solution for other uses of the old names. The main form changes in the same pass: FormRestore loses its database argument and the interface object is renamed to MyORIS_Interface. So a full build is the real check. A useful test loads both lesson files through ImportDataSet and asserts that IsRead is true and the table has rows.